The settlement worker in the payment add-in routes the pinpad error text through a throwaway local before copying it into the shared field. Its comment wrongly claims an out value can't leave DoWork. I want this simplified and the comment corrected, with unchanged behaviour.

Today `Process` runs on the `BackgroundWorker` thread and calls `ipp.SendCommand` with the transaction type code, an empty `DataPacket` list, an out string and `bwrker`. It stores the return value in `e.Result`. The out string goes into a local, `sErrorMessage2`, which is then copied into the `sErrorMessage` field for the completed handler to read on the UI thread. The summary comment justifies this by saying an out value can't leave DoWork. That is false: a class field can be passed directly as an out argument, so the local and the copy add nothing. I'll pass `sErrorMessage` itself and shorten the comment to say only that the error text travels through a field.

One subtle difference remains. If `SendCommand` assigns its out value and then throws, the field now keeps that value, where before the copy was skipped. The completed handler probably reports `e.Error` in that case, so this is likely harmless, but it is worth a look. Thread handoff is unchanged, because the completed event still fires after DoWork returns. A test should confirm that the error text returned by `SendCommand` still reaches `SettlementDone`. The related renames elsewhere are independent readability work.